Travel appointments in the appointment list come back from the local store without their related child data, unlike work appointments. Anything in the list that relies on a travel appointment's children is therefore empty or wrong. Travel appointments should load as fully as work appointments do.

Right now the list builds one collection of IAppointment. It queries WorkAppointment with populateChildren: true, then appends TravelAppointment and NonCaseAppointment, both queried without that flag. That leaves travel appointments with their child objects unpopulated. Any grouping, display or search that reaches into them probably finds nothing. The calendar view model's LoadData is being changed the same way, passing populateChildren: true for both WorkAppointment and TravelAppointment. Doing it here as well keeps the two screens consistent.

The fix is to pass populateChildren: true on the TravelAppointment query. I leave NonCaseAppointment alone: it is queried without the flag in both places, and I have not checked whether it has children worth loading. An empty repository still gives an empty list. A test should store a travel appointment that has a child record, build the list, and check that the child is present on the travel item.